Across the Unity scripts there is needless ceremony: integer `Random.Range` results are cast to `int` again, components are fetched with the untyped `GetComponent(typeof(...))` plus `as` casts, and temporaries are declared only to be returned. The code should be tidied so it reads clearly, while game behaviour stays exactly the same.

In the maze generator, `UnityEngine.Random.Range(0, MAX_X)`, `Range(0, MAX_Y)` and `Range(1, PANEL_TYPE_NUM)` already get int arguments. That means the int overload is chosen, so it already returns an int with an exclusive upper bound, and the `(int)` casts do nothing. Dropping them keeps the same overload and the same ranges. If I instead replaced the casts with something like `Mathf.FloorToInt` over the float overload, the distribution would change, so I won't. The retry on occupied cells and the fill of types 1 up to but not including `PANEL_TYPE_NUM` stay as they are.

The same pattern shows up elsewhere, so I'm cleaning it up there too. In `ItemController` I drop the redundant int cast. In `Util.getImage` I stop building a throwaway `GUITexture` just to call `GetType()`. In `EnemyCharacterWrapper` I switch to generic `GetComponent<T>`, and I inline single-use temporaries in `ItemController` and `MazeInitiator`. A check should pin down that generated indices still fall inside the grid and the panel-type range, and that results don't change for a fixed seed.